The path markup parser in BriraLin.Controls reads its coordinates, arc sizes and angles with the machine's current culture. On systems whose locale uses a comma as the decimal separator, markup like "M 10.5 20.25 L 30.5 40" fails to parse or is read as the wrong numbers. The existing comment even says the result depends on the locale. Path markup is a fixed, culture-neutral format that is usually written into code or resources. It should parse the same way on every machine, with a period as the decimal point, whatever the user's regional settings.

Right now every number the parser pulls out of the regex match goes through plain float.Parse. That covers the start point (startX/startY), the arc width, height and rotation, the arc end point, and each lineX/lineY capture inside an L element. That overload uses the current culture, and the comment above the start point admits that the decimal point depends on the locale. On a German or French machine "10.5" is either rejected with a FormatException or read with the period as a group separator, which gives a wildly wrong value. The same markup then draws different shapes depending on who runs it.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. The comment should change to say the numbers are now parsed culture-independently. I could set Thread.CurrentThread.CurrentCulture around the parse instead, but that has side effects on the calling thread and is easy to get wrong if an exception is thrown partway through. Explicit per-call culture is local and obvious. A small helper would reduce repetition, but there are only a handful of call sites in this one method, so inline arguments keep the change minimal. I'm keeping the default NumberStyles, which still allows a leading sign, exponents and surrounding whitespace. What the regex actually captures decides what reaches the parser anyway.

Edge cases: if the pathParser regex itself accepts commas as separators between coordinates, nothing changes there. Only the interpretation of each captured token changes. Markup that some users wrote with comma decimals for their own locale would stop working, but the format was never meant to be locale-specific, so that behavior was accidental. The arc handling stays as it is: AddArc still takes cur as the bounding-box corner with start angle 0 and arcRot as the sweep, and the large-arc and sweep flags are still not read. That behavior is outside this task. Other callers of float.Parse elsewhere in the project may have the same problem and probably need a look, but nothing else needs to change here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and parse markup with fractional start, line and arc values. It should then assert the resulting path points match the expected floats exactly, and that the same input yields identical points under en-US and the invariant culture.